ActivarLuz rejects a new dynamic light one slot too early. Its capacity check compares the active count plus one against MAX_LUCES, so the last slot can never be used. All MAX_LUCES slots should be usable, and the exception should fire only once every slot is already taken.

Right now ActivarLuz reads the size of dinamic_listaLucesActivadas and throws when that count plus one is greater than or equal to MAX_LUCES. With 60 slots it throws as soon as 59 lights are active, so the 60th can never be added. That is a plain off-by-one. The guard should only refuse when there is no free slot left, which means comparing the current count directly with MAX_LUCES. I could raise MAX_LUCES instead, but that would grow the backing storage and hide the mistake rather than fix it. I'm keeping the exception message as it is and updating the comment to match the new behaviour.

Other code that sizes buffers or loops by MAX_LUCES, such as the shader-side arrays, probably still needs a look to confirm it really has room for every slot. A test should activate exactly MAX_LUCES lights without an exception, then check that one more call throws.